In ResetScrollPosition, the local holding the scroll object's current position is named vector3, which only repeats its type and makes the method harder to read. It should get a name that says what it holds. Behaviour must not change.

ResetScrollPosition reads detail_scroll_obj's localPosition into a local called vector3. It then writes back a new position whose x is scroll_default_pos_x minus chara_page_width, keeping the old y and z. Last, it sets the UIPanel clipOffset to chara_page_width on x. The name vector3 is only the type in lower case, so a reader has to work out that it is the current scroll position kept so its y and z survive. I want to rename it to scroll_pos, which matches the snake_case naming used by the fields around it.

This is only a rename. The same value is read once and its y and z are passed through unchanged, so the x computation and the clipOffset stay exactly as they are. I see no reason to inline the read or restructure the method; that would widen a readability fix. The local exists only inside this method, so nothing else needs to change. A test, if one is wanted, should pin down that after a reset x equals scroll_default_pos_x minus chara_page_width while y and z are kept.